The main window's title-bar buttons switch the layout, minimise and close, but none of them tells the user what screen orientation the app expects. A button is wanted that, when clicked, shows the message "Run in landscape", so users on rotated or portrait screens know how to run it.

Today the StartTest case for the window buttons covers three of them. Button15 toggles the layout back to maximised at full primary-screen width, Button14 minimises, and a later button closes with a save. Nothing covers an orientation hint, and the form probably has no such control yet. I want Button18 on the main form. Its click handler should go through the same message path the tests already record in Komunikaty, and not through a direct MessageBox call. That way the harness captures the text instead of blocking on a dialog.

In the test I click Button18 right after the maximise check and before the minimise check. At that point no other message should have been raised, so I can assert that Komunikaty equals exactly {"Run in landscape"}, which pins down both the wording and the count. I also rename the test to mention orientation. The new control still needs placing in the form designer next to the other title-bar buttons.